The grid layer code carries explicit casts that do nothing: one on the obstacle mask passed to the physics overlap query, and float casts in the world-point-to-cell calculation. They add noise and analyzer warnings. Remove them while keeping grid scanning and cell lookup behaving exactly as they do now.

When building cells, the scan calls Physics.OverlapBox with Grid.Instance.obstacleMask cast to int. The mask is probably a LayerMask, which converts to int implicitly. If it is already an int, the cast is plainly redundant. Either way, dropping it leaves the same mask value going to the query. In CellFromWorldPoint, each numerator already involves a division by 2f, so it is a float. That makes the division by gridWorldSize.x or .y float division whether or not the denominator is cast, even if gridWorldSize has integer components. So removing the (float) casts cannot change percentX or percentY, the out-of-range check against 0 and 1, or which cell comes back.

I only touch these casts and leave the box half-height of 3 and the rest of the logic alone. No callers need to change. A test should check that a scan still marks the same cells as obstacles. It should also confirm CellFromWorldPoint still maps points to the same cells, including points exactly at the grid edges and just outside them.